Deleting an open daily plan from the Planning journalier screen (Supprimer) when one of its lines has already launched a production sheet has no test coverage. The expected outcome is that the plan's lines go with it while the sheet survives, detached from the deleted line. A test should pin this down so that the sheet is never lost and the delete is never blocked unnoticed.

planningprodCollectionViewModel.Delete removes a planningprods row, and EF's delete takes the detplanningprods lines with it. A fichesuiveuses row can point at one of those lines through detplanningprodid. What must hold is that the sheet outlives the delete and only loses that reference. I want a database-level test next to the other sheet tests. It builds a plan, an order with one detccs line, a detplanningprods line tied to both, and a sheet whose detplanningprodid I set with a direct update. Then it deletes the plan with plain SQL and checks that the sheet row still exists with a null link: a count of one and a count of detplanningprodid of zero. Going through SQL rather than the view model tests what the database does when the plan disappears, which is what EF's delete relies on. If the foreign keys are set up differently, the delete throws or the sheet vanishes, and either makes the test fail.

Db.Insert fills required columns with type defaults, and it throws for any type it has no value for. One of the new inserts, probably planningprods or detplanningprods, has a required interval column, so the helper needs a TimeSpan.Zero default for interval. I leave the rest of that mapping as it is.